Getting a lock object for a references storage only works when the dispatcher's thread table holds that storage. A storage the table does not hold fails with an InvalidOperationException. Locking should follow the storage itself, so any storage, registered or not, gets a stable lock object.

Today GetLockObject(ReferencesStorage) asks ThreadTable.GetProcessGuid for the key. That method takes the table's lock and scans _threadCachedResources for an entry whose Storage matches. A storage the table has not registered, such as one built outside the dispatcher's thread cache, probably as in the process-start test's session, comes back as Guid.Empty. That Guid.Empty then reaches the InvalidOperationException, so the lock depends on dispatcher bookkeeping instead of on the storage.

I'll give each ReferencesStorage its own Guid, created once per instance, and key the lock on storage?.Guid. That avoids the table scan and the extra lock, and removes the dependency on the Dispatching namespace. With it gone, GetProcessGuid has no caller left here, so I'll drop it, though I still need to check the project for other callers. A null storage still maps to Guid.Empty and still throws. Tests should cover three things: an unregistered storage gets a lock object, the same instance gives the same object on each call, and null still throws.